The routines that reorder and delete entries in the operations, "OR" conditions and redirect rules lists are hard to follow. In the move-up and move-down code, a local called `selItem` actually holds the neighbouring item that gets shifted past the selection, not a selected item. The confirmation prompts store their result in the cryptic `dlgrs`. Anyone reading or changing this code has to work out what these variables really mean. Please give them names that say what they hold. How the lists move, delete and prompt must not change.

Today the move routines for OperationsList and RedirectRulesList work by moving the neighbour, not the selection. When moving up, they check `idx != 0`, take `Items[idx - 1]`, remove it, and insert it again at `idx + (SelectedItems.Count - 1)`. That drops it below the selected block. Moving down mirrors this: it checks `idx != Items.Count - 1`, takes `Items[idx + 1]`, and inserts it at `idx - (SelectedItems.Count - 1)`. The comments in the operations version work through this with A, B, C, D examples. Yet the local holding that neighbour is called `selItem`, which reads as "the selected item". That clashes with the algorithm and with the comment that explains it.

The cause is naming alone, not logic. A reader who trusts the name would think the selected item is being removed and reinserted. They might then "fix" the index arithmetic or move the selected items themselves, and break a routine that works. The removal routines `removeOperation`, `removeCondition` and `removeRedirectRule` have a milder version of the same issue. They keep the MessageBox result in `dlgrs`, which says little, although its type makes it guessable.

I'll rename the neighbour to `itemAbove` in the move-up routines and `itemBelow` in the move-down routines, since those names say exactly where it comes from relative to the selection. I'll rename `dlgrs` to `answer`, since it holds the user's reply to "Are you sure?". I could restructure instead, for example by looping over the selected items and moving each one, or by folding the declaration and MessageBox call into one line. But that would change code whose behaviour is easy to get subtly wrong with multi-selection. Here the goal is clarity with no change in behaviour, so I keep every statement's shape and touch only identifiers.

The renames have to be consistent across each block. Every reference to the local, in the Remove call and in the Insert call, must change together, or the code won't compile. These locals are scoped to their `if` blocks and methods, so nothing else in the class refers to them. The MessageBox text, buttons and icon stay exactly as they are. The comparison against `DialogResult.Yes` and the `foreach` over the SelectedItems collections also stay the same. I'll apply the same names to both lists with move routines, so the operations and redirect-rule code keep reading alike. The conditions list gets only the `answer` rename in `removeCondition`. I should still check whether it has its own move routines with the same `selItem` naming that ought to match.

Behaviour at the edges should stay exactly as it is. Moving up at index 0 and moving down at the last index remain no-ops because of the existing guards. With several contiguous items selected, the neighbour still jumps over the whole block, because the `SelectedItems.Count - 1` offset is untouched. Answering No in any removal prompt still leaves the list unchanged.

Since nothing observable changes, a test should confirm it. For one selected item and for a block of two or three, moving up and down should give the same orderings as the comment examples. Attempts at the first and last positions should leave the list untouched. A removal confirmed with Yes should delete exactly the selected entries, and one answered No should delete none. Those checks show the renames did not alter the index arithmetic or the control flow.